The field sets and other consumer controls lack a shared way to pass a command raised by a child field or menu up as the control's own command. They also lack a shared way to report, when measuring, how long the last table fill took. Without this, each control needs its own copy. Both belong in the common base so every consumer behaves the same.

The base already has the protected virtual OnIndicateAction, which raises the AAAABAAB245 event with `this` as sender and returns false when nobody subscribes. A child control's event handler must match that delegate's signature, so I add a protected handler with exactly those parameters. It ignores the child's sender and calls OnIndicateAction with `this`. Listeners then see the consumer as the source, not the inner field, and the handler's boolean result passes straight back. The field set base, AAABBABB1507, derives from this class. It already forwards browser selection the same way, so field sets can probably wire their fields and menus to this handler. I still need to check which subclasses keep private copies that should go.

For timings, AABAABBA216 holds the stamp taken when a fill is asked for. After the fill I compute the elapsed ticks into AABAABAB217, store the current ticks in AABAAABB219, and trace the elapsed value padded to 15 characters with the consumer kind and fill table. All of this happens only when the protected theShowLoadTicks flag is set. It defaults to false, so normal fills stay untouched. If 216 was never stamped, the figure is meaningless. That only matters while measuring.

Tests should pin down three things. The forwarded command reaches subscribers with the consumer as sender and returns their result. It returns false with no subscriber. With the flag off, neither field changes and nothing is traced.